The Leap Motion hotkeys, and the close-camera, lip-sync and reset-position hotkeys that go through the same handler, only work while the settings window is open. Closing the window stops them, which defeats the point of a hotkey during a stream. They should work whenever hotkeys are enabled, whether or not the window is open. Turning hotkeys off should still stop them. Separately, several settings areas have no tests: avatar IK and visibility options, per-model effect overrides, and expression detection modes. They need tests that show they apply, persist and reset correctly.

Right now `BuildLeapButton` adds the `ToggleLeapMotion` component directly to the "Track" button's GameObject. That button sits under `Canvas/Settings/Tracking/Leap`. The component doesn't only handle the click. It also watches for the Leap, close-camera, lip-sync and reset-position hotkeys. When the settings window closes, its hierarchy becomes inactive and the component stops updating, so none of those hotkeys fire. That explains the reported behaviour.

The simplest fix is to give the component its own root GameObject, "LeapToggle", outside the settings window. It still keeps `btn` so it can update the button colour and handle clicks. I considered keeping it on the button and forcing the settings hierarchy active, but that would fight the window's show/hide logic. A separate object is cleaner.

The references to `ToggleAudioLipSync` and `ToggleCloseCamera` are a second problem. They are looked up with `Object.FindObjectOfType`. That probably skips inactive objects, and those toggles live inside the settings window, so the result depends on whether the window happens to be open at setup time. It also depends on there being exactly one instance of each. I'll resolve them through `PlayerConsole.Find` on their actual paths instead, `Canvas/Settings/General/Audio/LipSync` and `Canvas/Settings/Camera/View/CameraPreset`, and then get the component. That ties them to the specific UI controls. The watch-keys and hotkey-manager lookups stay as they are.

The test for this should start from a settings file that binds close-cam, lip-sync and reset-position to F8, F9 and Alt+F10. Then it should check the following:
- Clicking Track turns `hands.track` off, makes the button white and saves `TrackLeapMotion=0`.
- Ctrl+F7 leaves tracking off, while Ctrl+Shift+F7 turns it back on.
- F8 moves the camera preset dropdown to 1, and F9 turns lip sync on.
- Plain F10 doesn't set `calibrate`, but Alt+F10 does, so modifiers have to match exactly.
- After GlobalHotkeys is switched off, Ctrl+Shift+F7 no longer changes tracking, and `GlobalHotkeys=0` is saved.

That last check is the edge case that matters. Moving the component out of the window must not let hotkeys bypass the global switch.

I'll also add the missing coverage, using a shared `LoadVrm` helper that writes a model file, adds it through the start screen and loads it. The avatar settings test sets body, neck and shoulder stiffness, locomotion, no-offscreen-updates and hide-model. It then checks that the VRIK solver values and layer 13 apply both to the default "Character" and to a newly loaded model. It also checks that skinned meshes stop updating offscreen, that the values persist to the settings file, and that they survive a restart.

The effect-override test wraps `AssetBundle.modelLoader` so that it attaches bloom and grain override components. It restores the original loader in a `finally` block. It then checks that the profile follows the overrides and that loading a plain model restores the user's bloom settings. The expression test walks through the Simple, Full and None modes, checking the detector state, the visible sub-controls and the saved `ExpressionDetection` value. It then appends `ExpressionDetection=1` and `Model=4` and restarts, expecting a 30-point model to force detection off and select None.